Callers of the Git contracts refer to conflict types and conflict resolution states by names that these enums do not have, such as Changed or KeepLocal. They also need "deleted by us" and "deleted by them" conflicts. That code fails to build today. Make those names available without breaking existing users of the current members.

Right now the conflict-type enum in Melnotro.Vcs.Git.Contracts.Models ends at BothDeleted. Each member carries a Description matching git's status wording, such as "both modified" or "added by us". It has nothing for git's "deleted by us" and "deleted by them" states, so those conflicts cannot be represented. ConflictState has only Theirs and Ours. Callers use other names: Unknown, Changed and RemovedBoth for conflict types, and TheirsFile, PreferRepository, MyFile and KeepLocal for resolution. Renaming the existing members would break current code. So I add aliases that share the underlying values. I also add RemovedMine and RemovedTheirs as genuinely new members with their git descriptions.

The main edge case is that aliases share values. Enum.ToString and any Description lookup by value may resolve to either name. Code that round-trips names or parses git status text into this enum still needs a look. The aliases carry no Description, so lookups should probably rely on the original members. The same alias approach applies to the other contract enums being touched alongside this one. Tests should check that each alias equals its target value. They should also check that parsing "deleted by us" and "deleted by them" yields the new members.